A practice battle set up through the test setup has foes made without AI data. When one of them takes its turn, choosing its action fails on the missing AI, so the battle never ends and the script never resumes. Such foes should still act, with every action weighted equally, and the battle should play to its end.

FChooseAction reads each of the six action types' weights from AI.Weight and clamps them at zero. For the first three types, which are the spell-related ones, it also gathers what the side can afford. A character made without LoadAI reaches this with AI null, so the first weight lookup dereferences null. That stops the foes' turn and the battle with it. I could make every character carry an empty AI object, but the caller that passes AI in probably differs between paths, and I would still need to check that. Handling null at the one place the weights are read is smaller and clearer. The natural fallback is a weight of 1 for each action, which the AI's documentation describes as how an AI with no file behaves. The affordability filtering for spell types stays as it is, so a spell type still needs payable spells.

I'll extend the summary to say this. A test should run the practice battle from Test with the players at low HP and attacking each round until the foes win. It should then check that the battle is cleared, that the Result variable is "2", and that the script is active again.